Controls do not react when the portal's design style changes, so they keep their old look until rebuilt. Code that walks the top-level controls of a page by position also needs to follow the page's current way of exposing its controls.

`m_Portal_DesignStyleChanged` wraps `OnDesignStyleChanged` in a Try/Catch, but nothing connects it to the portal's event, so it never runs. The neighbouring `m_Portal_TranslationChanged` handler is wired with `Handles m_Portal.TranslationChanged`. I do the same here, adding `Handles m_Portal.DesignStyleChanged` to this handler, rather than an `AddHandler` in setup that would have to be paired with a removal. This relies on `m_Portal` being declared WithEvents, which the translation handler suggests. I still need to check that no `AddHandler` elsewhere already hooks this event, or every control would restyle twice.

The two loops from 0 to `Max` read either `m_Parent.m_Children(I)` or, for a control with no parent, `Container.Page.Item(I)`. Page-level controls now come from the page's control accessor by position, so both places read `Container.Page.Control(I)`. I should check that `Max` still matches the page's control count.

Tests should pin down three things. A design style change reaches every control exactly once. A control that throws only traces and the others still restyle. Sibling lookup on a page returns the same controls, in the same order, as before.